In the item tag assignment wizard, ticks made with the mouse in the search results grid are not reliably saved. After ticking several items' tag boxes, and unticking some again, only part of the result reaches the database. The usual symptom is that a box ticked right after another one is lost. Every box a user ticks or unticks by clicking should be saved exactly as it appears when they save. This matters because silently dropped tag assignments corrupt item data.

Today the ItemTagSelectItem form ends a grid-refresh routine with ResumeLayout followed by Application.DoEvents. On Mono the grid raises that handler while it commits a checkbox, on the press of the next click. DoEvents then pumps the pending mouse release inside the handler. That release ticks the next box while the grid is not in an edit, so the change never goes through the commit path and is never saved. The fix is to drop the DoEvents call and leave a comment explaining why, so nobody adds it back. I still need to check that nothing else relied on that pump to repaint the grid. ResumeLayout plus the normal message loop should be enough.

The current test hides the bug because it sets grid.Rows(0).Cells("ItemTag").Value = True directly and never goes through mouse input. I'll rewrite it to drive real clicks through WizardDriver.MouseClick on the ItemTag cell rectangles from GetCellDisplayRectangle. The click order is row 0, row 1, row 0 again, so a box is ticked right after another commit and one box is ticked then unticked. A final click on the ItemName cell of row 1 commits the pending edit before w.Next() and cmdSave.

Because the test needs two items, SaveItem is called with explicit IDs, 100 and 101. The assertion checks the per-item link counts in [MELVAVEL.ItemTag.Items] as the sequence {0, 1}. That pins down both that the untick of Burger persisted and that the tick of Fries, the case DoEvents broke, is saved.